Intraday subscriptions get cancelled when a tick arrives with a timestamp before the configured start time, even though the end time has not been reached. Only ticks after the end time should cancel a subscription. Early or out-of-order ticks should leave it running.

Right now the cancellation check keeps a subscription only when lastDateTime falls inside the start–end range. It compares against both tsEndDateTime and tsStartDateTime using the comparator from GetComparatorForDateTime(tsEndDateTime). So a tick earlier than start returns past the keep branch and cancels the subscription. The start bound is also compared at the end time's precision, which may not match how the start was specified. The method's job is to decide whether the end has been passed, so the start bound does not belong in this check at all.

I'll drop the start comparison and the tsStartDateTime local, and keep only the end check. A tick at or before end keeps the subscription, and one after end cancels it. The open-end case earlier in the method stays as it is. Tests should cover three cases: a tick before start no longer cancels, a tick equal to end at the end's precision keeps the subscription, and a tick after end still cancels.